The math helper class in the LorlaRel.RTL namespace only offers the basic trig functions: plus ArcCos, ArcTan, ArcTan2 and SinCos. Code that needs cotangent, secant, cosecant, their inverses, the hyperbolic functions and their inverses, exponent, natural log, or a log to an arbitrary base has to write these by hand at each call site. Callers such as the formula functions (for example an inverse hyperbolic cotangent) need them. Please provide these as static helpers next to the existing ones, with the same simple double-in, double-out style.

Right now the class wraps Math.Acos, Math.Atan and Math.Atan2 as one-line static methods, and there is a SinCos helper with ref outputs. There is nothing for the reciprocal trig functions, the hyperbolic family, or logarithms. Other code, probably the formula functions (a test expects an ArcCoth function to turn 1/tanh(0.5) back into 0.5) and the projection maths, wants to call these by name. So I'll add them here as one-liners in the same layout, which keeps the class consistent and easy to scan.

Most of them are direct reciprocals or delegations: Cot, Sec and Csc are 1 over Tan, Cos and Sin. Sinh, Cosh and Tanh pass through to Math. Exp and Ln wrap Math.Exp and Math.Log. LogN(_base, _val) divides the natural logs. For the inverse hyperbolics I use the closed log forms: ArcSinh is ln(x + sqrt(x²+1)), ArcCosh is ln(x + sqrt(x²−1)), ArcTanh is half of ln((1+x)/(1−x)). I use these rather than relying on Math.Asinh and friends, which may not be present on every target framework. ArcCoth, ArcSech and ArcCsch then reuse the base inverses on 1/x.

The edge cases are worth a check. ArcCot(0) via atan(1/0) would already give π/2 through infinity, but I return Math.PI / 2 explicitly for zero so the intent is clear. Out-of-domain inputs, such as ArcCosh below 1 or ArcTanh at ±1, simply return NaN or infinity as Math does, and I don't throw. ArcSinh's log form loses precision for large negative x, which is acceptable here. Tests should pin the round trips: ArcCoth(1/tanh(0.5)) gives 0.5, ArcCot(0) gives π/2, and LogN(2, 8) gives 3.